Hearing aids in the Fun or Fast category are not recognised as such on this screen, so the fun/fast handling never applies to them. The category check should correctly identify these products so the fitting range logic treats them as intended.

Right now the check calls Equals on hiDataItem.Category and passes the HiCategory.Fun or HiCategory.Fast enum values. The fix compares against int casts of those values, so Category is probably stored as an integer. If so, Equals on a boxed int given a boxed enum always returns false, because the runtime types differ even when the underlying values match. That means isFunFast is never set through this branch, even for Fun or Fast devices, and the compiler does not flag it.

I'll compare with == against the enums cast to int. That keeps the comparison explicit and type-checked. Turning Category into an enum would touch other code, so I'm leaving that for a separate look. The null guard on hiDataItem and the ProductGroupText check against EnumProductGroup.SP stay as they are. A test should pin down that Fun and Fast items get past this check, and that other categories do not.